The bookshelf has two problems. When a single story ID in the list has no master data, the stories after it are not shown at all. Separately, after a story is exchanged through the popup, its Read button appears but does nothing when tapped. Both should work: every valid story should be listed, and the freshly unlocked story should be readable right away.

Inside the loop over storyIdList, a null dto from MasterDao.MGstoryDao.GetDto causes a return. That abandons the whole loop, so every story after a missing entry is silently dropped from the shelf. Skipping only the bad entry with continue is the right behaviour. The later check `dto != null` then becomes redundant but harmless, so I leave it as is.

The exchange popup callback hides ExchangeButton, shows ReadButton, and sets its label to Message.Read, but it never wires a click handler. The button was probably hidden before the exchange and so got no working handler, which is why it is dead. I build an EventDelegate targeting OnReadStory, pass gstoryId as its first parameter, and use EventDelegate.Set on the button's UIEventTrigger onClick. Using Set rather than Add replaces any existing handler, so nothing fires twice. It still needs checking that OnReadStory takes exactly one parameter of a matching type. Tests should confirm that a list with an unknown ID still shows the later stories, and that tapping Read right after an exchange opens that story.